When the async action run inside this blocking property-change helper throws, the caller never learns of it. The wait ends, the exception is silently swallowed, and OnPropertyChanged still fires as if the update succeeded. Failures should reach the caller instead of vanishing.

Right now the helper starts the async action with Task.Run, waits on an AutoResetEvent, and then raises OnPropertyChanged(key). The event is set in a finally block, so the wait ends even when the action throws. But the Task returned by Task.Run is discarded, so its fault is never observed. The exception disappears, and listeners are told the property changed even though the work failed. The existing comment itself admits the exception is not rethrown.

The simplest fix is to keep the task Task.Run returns and, after are.WaitOne(), call task.GetAwaiter().GetResult(). By then the event is set, so the task is finished or about to finish, and GetResult rethrows the original exception rather than an AggregateException, which is why I prefer it over .Wait() or .Result. Because the rethrow happens before OnPropertyChanged, a failed action no longer raises the notification. I'll update the comment to match. The UI-thread deadlock described above stays as it is. A test should have the action throw and assert that the same exception type reaches the caller and that no PropertyChanged event fires for the key. A second test should confirm the success path still raises it.